After time away, the game credits whole restored energy periods, but the saved restore timestamp stays where it was. Every later check counts those same periods again, so energy keeps growing. The timestamp should advance past the periods already credited.

Right now, once elapsed time covers at least one period, the code sets `_isStartEnergyTime` to true and then does three things. It sets `_energyTime` to what is left of the current period. It adds `(int)(time / EnergyTimer)` to `_energys[0]`. It calls `SetEnergy()`. It never touches `_energys[1]`, the moment restoration is measured from. Because that timestamp doesn't move, the next calculation measures from the same old point and credits those periods again. I think the cleanest fix is to move `_energys[1]` forward by exactly the whole periods counted, `(int)(time / EnergyTimer) * EnergyTimer` seconds. I don't want to reset it to now, because that would throw away the partial period that `_energyTime` keeps. I'll write the timestamp back with `CultureInfo.InvariantCulture` so it round-trips. It is parsed here without an explicit culture, so that parse probably needs a look.

The test should start from "2" energy and a restore time 15 minutes ago, which it describes as one and a half periods. Home should then show 3. After a run spends one, the saved count should be "2". The restore time should sit between 5 and 6 minutes ago, which proves the half period survives. A later visit home should still show 2, not recredit.